Calling DeleteChild with a null argument is supposed to delete every child of the object. Today it clears only the short name fragments and then returns, so LongName, Desc, AdminData, Introduction, the annotations and the later members are left in place. Other classes have the same early exit. A null-argument delete should clear every child, while deleting one named object should still affect only the member that holds it.

Right now each branch in DeleteChild tests "objectToBeDeleted is null, or this member holds it". The branch clears that member and then returns unconditionally. With null, the first branch always matches, so only ShortNameFragments.DeleteChild(null) runs and nothing after it. The doc comment even describes this as the behaviour. The cause is that one `return` serves two cases. For a specific object, returning after the match is correct. For null, it cuts off the cascade. I'll keep the early exit only when the argument is non-null, so each branch becomes "clear, then return if an object was given". I could drop the returns entirely, but then a targeted delete would keep comparing against every other member after it has already matched. Keeping the guarded return leaves the single-object path unchanged.

The same fix goes into the sibling classes, including the ones that chain with `else if`, which has the same effect. I'll rewrite the doc comment to state the intended contract. The Annotations branch and the branches after it probably need the same guard, and that still needs a look. A test should set every child, call DeleteChild(null), and assert that all of them are cleared. A second test should delete one named child and check that its siblings stay intact.